When migrating a shortcut's VisualElementsChoice to Uap3:VisualElementChoice and adding its start menu folder, the code that matches the shortcut file against the analyzed start menu entry compares against the untrimmed shortcut name, so matches are missed. The migration also is not reported back as a change. Both should behave correctly so the fix actually applies and is recorded.

Right now the matching loop takes shortcut.File, strips everything up to the last backslash, then cuts at the first dot to get ShortcutFileWithoutExeOrLocation. It then compares that bare name with analyzedStartMenuFolder.Shortcut, which still carries its extension, and the comment there even admits it is not comparing against ShortcutWithoutExe. A name with no extension can never equal a name that keeps one, so DidFindMatch probably stays false for ordinary shortcuts and the Uap3 migration is skipped. I will compare against ShortcutWithoutExe, which is already used in the fix report messages, so both sides are trimmed the same way. I will also rewrite the comment to say what the code now does. Because of the Substring with IndexOf("."), a file with no dot still throws, as the comment above it already notes. I am leaving that behaviour alone.

The second problem is in the branch that clones into Uap3_VisualElementsChoice and clears Uap_VisualElementsChoice. It changes the manifest and writes fix details, but it never sets ret. The caller is therefore probably told that nothing changed. I will set ret to true in that branch. A test should cover a shortcut whose file name differs from its start menu entry only by its extension. It should check that a match is found, that the element moves to Uap3, and that the method returns true.